When the role selection moves to an ID outside the valid range, the previous preview model stays on screen. Also, reading remainPoints from the server response can fail depending on how the JSON value comes back. The preview should clear, and the points should parse reliably.

In changeRole, the existing _currentShowRole is destroyed only inside the branch where _CurrentID is within 0 and showRoles.Length. So when the ID is negative or at or past the end, nothing is destroyed and the stale model lingers. I'll move the destroy check ahead of the bounds check. An out-of-range ID then clears the preview, and a valid ID still replaces it with a fresh Instantiate. I'm not adding an else branch, because destroying first covers both cases with one check. A test should switch to an invalid ID and confirm no preview remains, then switch to a valid one and confirm exactly one exists.

For the points response, remainPoints is read with a direct (int) cast on json["remainPoints"]. That probably breaks when the value arrives as a string or another numeric type. I'll parse it through ToString and int.Parse instead. deltaPoints still uses the cast, and whether it needs the same handling needs a look.